The trend log class in Graphics.TrendLog has no public way to attach it to a Windows Forms control, so a host form can't make a trend log draw on a panel or user control it already owns. The class should accept the target control directly. It should come up ready to use: white background, the default hover highlight colors, empty axes, series and view history, and it should respond to the control's paint, resize, keyboard and mouse events from then on.

The class already has the pieces for a working instance. Initialize builds the SeriesCollection, there is probably an AddHandlers routine that hooks the control's events, and there are fields for colors, brushes, the tooltip, axis collections and a paint timer. What's missing is one place that fills all of that in, in the right order. I'll add a public constructor that takes the Control. It stores the control and sets the defaults: a white back color, a back line color blended 15% toward black through Tools.Manager.GetGradientColor, a semi-transparent SteelBlue for the hover fill and a solid SteelBlue for the hover border. It creates the matching brushes and pen, the image dictionary, the tooltip, empty previous and next view lists, the vertical, horizontal and selected axis collections, the BackgroundInfo, and a 500 ms one-shot PaintTimer.

Order matters. The brushes and pens depend on the colors. BackgroundInfo receives Me, so it must come after the fields it may read. Initialize and AddHandlers run last, so no paint or mouse event fires against a half-built object. I'm keeping Initialize separate rather than folding it in, since it is Protected and subclasses may rely on it. These new brushes, pens and the timer need disposing, just like the per-series resources. A test should construct the class on a bare control and check that it has the default colors, empty axis and view collections, and a non-auto-reset timer.